The normal-distribution routine in XSENDGenerator uses local names that hide what the values mean. tempList, bottomDenominator, z and q make the Gaussian formula hard to follow, and bottomDenominator is wrong: the value is the reciprocal of the denominator, not the denominator. Anyone checking the math against the standard density formula has to work out each variable first. I want the locals in generateNormalDistribution to describe their roles in the formula. The output must stay the same, point for point.

generateNormalDistribution fills a list with one point per entry in _targetSeries.pointValues. For each entry it remaps the group x onto the axis range. It then computes -0.5 times the squared standardized distance and raises e to that power. It multiplies the result by 1/(σ√(2π)) and by yValueMultiplier, scales it by sampleSize, and pushes the list back through SetList.

The math is fine; the names are the problem. bottomDenominator holds 1 over the denominator, which is really the normalizing coefficient. z conventionally means the standardized score, but here it holds the whole exponent. q is the unnormalized density factor. tempList is just the output points. I'll rename them to coefficient, exponent, densityFactor and points.

I'm not restructuring. Swapping Mathf.Pow(e, …) for Mathf.Exp, or folding the expressions together, could shift float results slightly and would change behaviour. That isn't the goal. The hand-written e constant and the loop stay as they are. The variables are all local, so no other code needs to change. The existing comment with the worked example at x = mean does not match the renamed expression, since at x = mean densityFactor is 1, not 0.65.

A test only needs to pin down that the generated pointValues are unchanged. For a fixed series, mean and variance, each y should equal sampleSize × yValueMultiplier × 1/(σ√(2π)) × e^(-0.5((x−mean)/σ)²). The stored x values should still be the original group x's.